Rights values are spelled inconsistently across the code base. The same meaning appears as Forbidden, Denied or NoAccess in one place and as Authorized, Allowed or FullAccess in another. I want each meaning to use one RightType value everywhere, so checks and comparisons stay consistent and are easy to read.

In this file, the export CanExecute check compares ExportRightType against RightType.Forbidden. Two right-returning properties hand back RightType.Authorized, one when CurrentItems is non-empty (ReadOnly otherwise) and one unconditionally. Other modules say the same things as Denied, NoAccess or Allowed, and FullAccess or ReadAccess. The RightType vocabulary is meant to be collapsed onto Hidden, ReadOnly and Update, so the "blocked" names become Hidden and the "permitted" names become Update. ReadOnly keeps its name. I'm doing a straight rename rather than keeping aliases in the enum, because aliases would let the mixed spelling creep back.

Behaviour should not change. The export command is still enabled only when the right is not the blocked value and the grid has a selection. The main risk is a comparison where one side is renamed and the other is not. For example, a producer still returns Authorized while a consumer checks against Update, and that equality silently becomes false. So every producer and consumer across the project needs a look, including converters and XAML bindings that may name the values as strings. A test should confirm that export enables with a selection and a non-Hidden right, and that the properties return Update or ReadOnly as before.